The trigger script for the SP weapon is hard to read and does needless work. Several handlers look up the same trigger object twice under two different local names. One of those names, `sp_011_bullet`, suggests a bullet, and the other, `gameObject`, hides the component's own `gameObject`. The coroutine that waits for a fired bullet calls the result "player", and its comment says so too. The code also has leftover casts and an untyped component lookup. I want this cleaned up so the names say what the objects are, with no change in how the weapon behaves.

Right now `OnMouseOver` and the firing handler each call `GameObject.Find("sp_010_trigger")` twice. The first result goes into `sp_011_bullet`, which is used only to get the `AudioSource`. The second goes into a local named `gameObject`, which is used only to get the `Animation`. Both calls find the same object. `OnMouseUp` repeats the `gameObject` pattern. `OnMouseOver` runs every frame while the cursor is over the collider, so it pays for two scene-wide searches per frame when one is enough. The bigger problem is reading the code. `sp_011_bullet` is not a bullet and does not carry the 010 number the lookup uses. A local called `gameObject` hides the inherited `gameObject` property, so anyone reading those lines has to check which one is meant.

My fix is one local, `trigger_go`, in each handler. It holds a single `Find` result, and both the `AudioSource` and the `Animation` come from it. I could have cached the trigger in a field at `Start`. That would remove the per-frame search completely, but it would also change when the lookup happens. If the object is created, replaced or renamed later in the scene, the cached reference could go stale. I'd rather keep the lookup timing exactly as it is and only remove the duplicate call. Caching is a separate decision for another time.

The remaining casts are just noise. `transform.parent.Find("eff_pucaj")` already returns a `Transform`. Storing it as `Component` and then casting `transform.parent` back to `Transform` does nothing useful. The same goes for casting the result of a generic `GetComponent<ParticleSystem>()` or `GetComponent<SpriteRenderer>()`. `GetComponent(typeof(spas_bullets))` with a cast is the older untyped form, and the generic `GetComponent<spas_bullets>()` returns the same component with the type checked at compile time. In `Search`, the object looked up is `sp_010_bullet(Clone)`, so `player_go` and the comment about finding the player are misleading. I'll rename it to `bullet_go` and reword the comment to say we are checking for the bullet.

Failure cases stay the same. If `sp_010_trigger` is missing, `Find` returns null. The old code threw a null reference on the first `GetComponent`, and the new code throws at the same point. A missing parent or missing `eff_pucaj` child also fails in the same place as before. I'm leaving those alone because guarding against them would change behaviour, and that isn't the aim here.

Nothing outside this file should need changing. Every renamed identifier is a local, and the scene object names passed to `Find` stay exactly the same. The static fields read elsewhere, such as `spas_bullets.Bullets_SP`, `sp_reload_right_script` and `sp_lock.sp_locked`, are not touched.

This is a MonoBehaviour driven by mouse events and scene lookups, so the practical check is in play mode. Hovering while holding Fire1 should still play the trigger animation and sound at the configured fire rate. A successful shot should still play the `sp_trigger_pull_up` animation and the `eff_pucaj` particles, and it should decrement the count through `dec_bulets_spas`. When `Bullets_SP` is 1, the bullet sprite should be hidden. Releasing the mouse should still play `sp_trigger_pull_off`. The `Search` coroutine should still run its repositioning branch when no bullet clone is found after its wait.